The patient demographics toolbar looks up its add-in buttons and its custom print reports under keys that no longer match the names the other screens use. Users can then get a disabled add-in button or the wrong print list. Both lookups should resolve to the entries that are actually configured.

The add-in menu is built from CurrentUserBase.AddIn.PatientPatientDemographics. When that produces no items, the button is disabled rather than shown with an empty menu. In FNC mode with a non-empty visitUid, the print list switches to CurrentUserBase.CustomNotePrint.VisitNote. Neighbouring code is moving to a consolidated naming: the patient context menu now reads AddIn.PatientDemographic, and the FNC print toolbar now reads CustomNotePrint.Progress. If this control keeps the old names, its configuration and theirs probably drift apart. A user with demographics add-ins configured would still see a disabled button.

So I switch the add-in key to AddIn.PatientDemographic, which is the key the context menu uses. For the FNC-with-visit print path I use CustomNotePrint.Progress, which matches what the FNC toolbar prints. The branch condition and the fallback to the demographics list stay as they are. I should grep for any remaining uses of the old enum members and check whether stored user configuration still refers to them. A test should confirm that configured PatientDemographic add-ins enable the button, and that FNC mode with a visit requests the Progress reports.